Some local variables in the input code have names that say nothing about what they hold. One example is the per-entity collection of hosting modules built when arrow highlights are coloured. I want these renamed to plain descriptive names so the code can be read and maintained without guessing. Behaviour must stay exactly the same.

In the arrow-colouring code, I query the entities on the "GameObject" renderer layer and map each one to its `IHostsEntities` modules. The result is stored in a variable called `foeadList`, and `SelectMany` then flattens it into `allHosts`. The name `foeadList` is unclear, and it is also inaccurate: the query is lazy and yields one sequence of modules per entity, not a list. A name like `hostModulesPerEntity` says exactly that.

This is a pure rename of a local that is used only in the next statement. I'm not folding the two steps into a single `SelectMany` expression. That would also remove the awkward name, but it changes the shape of the code when all I want is clarity. Other files have similar opaque locals, such as the sprite renderer and the definition lookup, and those get the same treatment. No test is needed beyond checking that the code still compiles and the arrow colours are unchanged.